The collaboration mode and the BIM mode each carry their own copy of the code that toggles the renderer's selection mode through the selection API. The two copies need to stay in step, so they should share one implementation. Both modes must keep behaving as they do today.

Today CollaborationModeState has a private instance method, TrySetIsEnabledState. It opens an API scope on _instance and fails if no selection API is available. It then reads GetSelectionModeEnabled. The BIM mode state has its own private TrySetSelectionMode, which does the same thing. That one returns true when the initial state already matches, and otherwise returns true unless SetSelectionModeEnabled reports TimedOut. I'll rename the collaboration helper to TrySetSelectionModeEnabled and make it internal static, taking the IEltadorInstance as a parameter. The BIM code can then call it with its own _instance, and its private copy goes away. That is less coupling than making BIM depend on a collaboration object, and it keeps the helper free of any per-instance state.

The BIM file needs a using for Eltador.Collaboration, and both BIM OnTry methods switch to the shared call. They still add or remove the BimMode live-update blocking reason only when the call succeeds. The remaining body of the collaboration helper probably already matches the BIM logic, but I'll check that before deleting the BIM copy. I'll also extend the doc comment to say BIM uses this helper. Tests should cover, for both callers, three cases: no selection API returns false, the state already matching returns true without setting anything, and a timed-out set returns false.